Two transition bugs in play. If a level exit leads to a cutscene while no game data is loaded (for example a level started straight from the editor or a test), the exit fails and never wipes to the cutscene. Separately, after an intralevel transition finishes lowering the screen, its canvas stays visible over the level. Both should behave correctly, and tests should guard them.

ExitZone's exit logic checks whether nextScene's name starts with "cutscene", and if so reads GameManager.currentGameData.cutscenesSeen to skip cutscenes already watched. When currentGameData is null, that read throws, so the screen transition never gets its next scene. The cleanest fix is to gate the skip on currentGameData being non-null. With no save, there is no record of seen cutscenes, so the exit should simply go to the configured cutscene. I'd rather do that than build throwaway game data, which could leak into later state. In IntralevelTransitionController, screenIsDownHandler switches canvasObject on when it should switch it off, so the overlay stays up once input is restored.

In the level play tests I'll add a case that starts level1 with an exit zone targeting cutscene3, nulls currentGameData, calls exitScene, and asserts that the "Screen Transition" TransitionController's nextScene is cutscene3. The existing intralevel test also gets an assertion that canvasObject is inactive right after screenIsDownHandler, next to the inputOn check.